The state-conversion dialog writes two user-log entries: one when candidates are switched to a new state and one when overtime candidates are switched and given extra time. Each entry spells out the same nested conditional that turns the selected index of cboState into a label (待考, 考试 or 完成). I want that mapping written once, so the two log messages cannot drift apart when labels or states change.

Right now the handler that applies the conversion logs "考试状态转换为" followed by a state label in two places. The first is the _ExamGuidList branch, which logs under the event "转换状态" and appends _Elist. The second is the overtime branch, which logs under "考试延时" and appends _Olist and the delay from iitValue. Both build the label with an identical inline ternary: index 0 gives 待考, index 1 gives 考试, and anything else gives 完成. The duplication is the only problem. If someone adds a state or renames a label, they have to edit both spots, and it is easy to update only one.

I'll compute the label once into a local string, stateName, before the first branch runs and use it in both uContent strings. That fits the scope better than a separate helper method, because nothing else needs it. The selected index can't change between the two branches, so evaluating it early gives the same result. Note that every index other than 0 or 1 still maps to 完成, including -1 when nothing is selected. The cast passed to ExamSession.UpdateStateList is untouched. A check should confirm that both log messages are character-for-character what they were before, for each of the three selections.